The C# message classes for the connection schema, and for the sibling schemas (motor unit, Zkz, Bxp, common), still live under the blueControlAPI.TelteTix namespace family. That name no longer matches what the communication layer is called, so code that uses these types has to spell out an outdated name. The types should move to blueControlAPI.WhComm, with the same sub-namespaces. Message shapes, field numbers and serialized bytes must stay exactly as they are. Everything that references these types must keep compiling against the new names, so that callers can import the namespace that matches the product's terminology.

Right now the connection file declares namespace blueControlAPI.TelteTix.Connection. Every message type reference inside it is written fully qualified with a global:: prefix. That covers the Descriptor getters that index into TeltetixConnectionReflection.Descriptor.MessageTypes at 13, 14 and 15. It covers the BxpConnection and ProgadaptConnection fields and properties. It covers the MergeFrom branches that create a fresh sub-message when the local one is null. And it covers the parse loop cases for tags 10, 18, 26 and 34, which build ConnectionViaBxp, ConnectionViaSerial, ConnectionViaUsb and ConnectionViaGrpcStream sub-builders. Changing only the namespace declaration is not enough, because each of those qualified paths still names TelteTix and would fail to resolve.

The need is a naming one. The namespace root should become blueControlAPI.WhComm, and the sub-namespace segments Connection, Common, EtbMotoreinheit, Zkz and Bxp stay as they are. The code structure already shows why this has to happen across every file at once. The motor unit reflection class lists the Common, Connection and Errors reflection descriptors as dependencies. The Zkz SyncRequest holds a Connection.ZkzConnection. Cross-file global:: references like these mean a rename in one file breaks the others until they all follow. So I am renaming every TelteTix namespace segment in this file and in the related files together.

I am keeping the class names themselves. TeltetixConnectionReflection, TeltetixEtbMotoreinheitReflection, TeltetixZkzReflection and TeltetixBxpReflection keep their prefix, even though it echoes the old name. Renaming those classes would widen the change and touch every caller of the Descriptor properties. It is also not needed for the namespace goal. A compatibility shim, such as leaving types in the old namespace with aliases, is another option. But C# has no type forwarding within one assembly for this case, and keeping two names alive invites drift. A clean rename is simpler.

Nothing about behaviour should move. The descriptor indices 13, 14 and 15 are unchanged, and the merge-if-active oneof handling in the parse loop stays as it is. The tag values are unchanged, and so are the null checks before MergeFrom. The wire format depends on field numbers, not on C# namespaces, so serialized bytes are identical. The proto package name, and with it any full message names, is probably independent of the C# namespace, but I still need to check the descriptor data and the schema's namespace option. If the schema option is not updated to match, the next regeneration would revert everything. That option probably needs changing alongside.

The remaining work is outside this file. Any handwritten code that imports blueControlAPI.TelteTix.* or names those types must switch to WhComm. That includes whatever implements ICommSyncRequest and any code that inspects type names by reflection or logs them. Strings that embed the CLR type name, such as serializer configuration or DI registrations keyed by full name, would be the quiet failures, and I need to search for them. A final search for the literal "TelteTix" in namespace paths across the solution should come up empty.

For tests, compiling the whole solution is the first guard. Beyond that, a round-trip test should serialize each connection message, for example a BxpConnection wrapper and the oneof with each of the four Via cases, and compare the bytes against the values from before the rename. Another check should confirm that Descriptor for each class still resolves to the expected message name at indices 13, 14 and 15. A reflection check should assert that typeof(...).Namespace now starts with blueControlAPI.WhComm.